A rule set's variables are read and written as one untyped array, with nothing recording whether each entry is a GenericVariable, ObjectVariable or DataVariable. Serializing a rule set that holds variables, and reading it back, should keep each variable's element name.

Today RuleSet.items carries three XmlElement names but all of them map to object. For any entry, the serializer has no way to pick which name to write. Probably it even refuses to build a serializer for the type until the names are disambiguated. A choice identifier fixes this by naming a parallel member that says, for each item, which element it is. So I add itemsElementName next to items and mark it XmlIgnore, since it only steers the serializer and should not become an element itself. I back it with an enum whose members match the three element names exactly. I give the enum the R2ML namespace and keep it out of the schema. I prefer this to giving each name its own Type, because the entries are untyped here and the same CLR type can appear under different names.

The two arrays must stay the same length, and callers now have to fill itemsElementName whenever they set items. A test should serialize a set with a DataVariable entry, deserialize it, and check that the element name and ruleSetID survive.